Code across the solution checks User.iHaulIt against bare numbers 1, 2 and 3 to decide whether the install is Haul_iT, Weigh_iT or Manage_iT. Nobody can tell from the numbers which product a branch means. Every check should name the product it tests, and behaviour should stay exactly as it is.

In this file, the insert into the terminal parameter table picks the BPRM_CODE value from User.iHaulIt, writing "W" when it equals 2 and "H" otherwise. Elsewhere the login code sets iHaulIt from the digits of SY03_HWR: 1 for HaulIt, 2 for WeighIt, 3 otherwise. Bill-to lookups, address tokens, credit-card transfer handling and site access all compare against those raw integers. A reader has to know that 2 means Weigh_iT. I use the named SoftwareType values on User and cast them to int at each comparison. I leave iHaulIt as an int rather than retyping the field, because retyping would touch every assignment and reader at once. The numeric values must stay 1, 2 and 3 so that existing data and behaviour are unchanged.

This is a readability change. The "W"/"H" choice and the fallback to "H" for Haul_iT, Manage_iT and any unexpected value all stay the same. The other comparison sites need the same substitution, including the login assignments. I should also search for remaining literal uses of iHaulIt. A test would pin that Weigh_iT still produces code "W", and Haul_iT and Manage_iT produce "H".